Scene loads leave 2D lighting in a broken state. Once a scene without lit cameras has loaded, later scenes with lit cameras never get lighting back. The shadow channel budget is never freed, so after one scene has used all four channels, the next scene's shadow lights get none. Replacing the lightmap also leaks the old texture. Lighting should come back after every load, each scene should get the shadow channels again, and textures should not pile up.

Initialize rebuilds lightingCamera only when its count differs from numberOfScreens or when the first entry has been destroyed. After a rebuild, numberOfScreens is set to cams.Count. If a scene has no lit cameras, both values end up at zero and neither condition holds, so every later call skips the search, even after a scene with lit cameras loads. I'll also rebuild whenever the list is empty, so an empty result makes the next call look again rather than becoming a stable state. The comment on numberOfScreens should note that exception. In the shadow path, lightShadowCount only ever goes up and is capped at 4. Rather than hooking a reset into every loader, I'll check whether any Lighting2DShadowCamera still exists. If none does, the previous scene's shadow lights are gone and the count can drop to zero. That is a FindObjectOfType call, but it runs only when a shadow-casting light asks for a channel. The lightmapSize setter drops the old RenderTexture without releasing it, so I'll release it first.

Tests should check four things. Loading an unlit scene followed by a lit one leaves the lighting camera on the new effect camera. A fresh scene's two shadow lights get CHANNEL_R and CHANNEL_G again after a scene that used all four. Per the other changes, the old camera effect should leave the instance list. The upsampler's rtFull should stay created, since OnGUI still draws it.